Stored property values do not reliably read back as they were written. A string property with no default cannot be set from its stored text at all. Short and long values are limited to the int range, so large longs fail. Doubles, floats and decimals written under one culture, such as German, fail or misread under another. An array of strings with an empty first element, an empty string array and an empty byte array do not round-trip. A property that inherits from a parent that cannot be found crashes when asked whether it has a value. All of these should round-trip or answer cleanly.

Decoding the stored text picks its branch by switching on `this._value.GetType().ToString()`. For a reference-type property with no default, `_value` is null, so the call throws and the set fails. The declared type is the one to switch on, since it is known even when nothing is stored, so I use `typeof(ValueType)`. The branches still call `_value.GetType()` for `Convert.ChangeType`. That holds for the numeric cases because a value-type `_value` is never null, and I leave those calls alone.

The integer branch that covers Int16 and Int64 parses with `int.Parse`, so a long past the Int32 range throws. I parse with `long.Parse` and convert to the property's own type. A short still throws when the value is outside the short range, which is the right outcome. The test stores 5000000000 into a long and -12 into a short.

Doubles, floats and decimals are parsed, and written by the encoder, with the current culture. That is why text written under de-DE misreads under en-US. I make both sides invariant: the parses get `CultureInfo.InvariantCulture`, and the encoder casts through object to the concrete type and formats invariantly. The Mono workaround helper still runs before the parse. Data already stored under a comma culture may read differently now, so that probably needs a look. The test writes 9.5 under de-DE, reads it under en-US and restores the culture in a finally block.

String array encoding decides whether to write the `};{` separator by checking `stringBuilder.Length != 1`. If the first element is empty, the length is still 1 after it, so the second element gets no separator and the two merge. A boolean first-element flag fixes that. On decoding, "{}" splits into one empty element, but an empty array also encodes as "{}". I return an empty array when nothing remains between the braces. A one-element array holding an empty string also encodes as "{}" and now decodes as empty. That ambiguity existed before in the other direction, and I accept it in favour of the empty array. The byte array decoder splits an empty string into one empty piece that cannot parse as a byte, so an empty input now returns an empty array.

The "is there a value" getter defers to the parent whenever `InheritFromParent` is set and `ParentID` is non-empty. It then calls `GetParent()` and dereferences the result without a check. If the parent is missing, that throws. I require `GetParent()` to be non-null, and otherwise fall through to the local answer. This calls `GetParent()` twice, which I accept for now; whether the lookup is expensive probably deserves a look. Loader code elsewhere is adjusted alongside this change so that an empty parent id is not mistaken for the trashcan before the trashcan's id is read.

Tests should pin down these cases. A string property with no default should take "stored". Short and long values should round-trip, including values past the Int32 range. A floating value should survive a change of culture. String arrays with an empty first element should round-trip, and empty string and byte arrays should round-trip too. An inheriting property whose parent id points nowhere should answer without throwing.